The time card screen has two problems. If no custom label is set for employees or projects, the "view by" dropdown gets blank or missing entries, because the labels are added to the list as they are. Saving time entries can also fail with a concurrency error when a row was changed elsewhere, such as by another screen or user, after it was loaded. The dropdown should always show usable choices, with "Employee" and "Project" as the defaults. Saves should go through and the user's edits should win.

In subInitializeForm, cmbViewBy is filled straight from gs_Employee_CusLabels(0) and gs_Project_CusLabels(0). When those are Nothing, AddRange throws an ArgumentNullException, so the list gets no readable choices. I plan to use a two-argument If to fall back to "Employee" and "Project". That keeps any custom label that is set and only fills the gap when there is none. An empty string that is not Nothing still passes through unchanged. I leave that case alone because the Me.Text check uses Trim for a different purpose, and widening the rule here might hide labels that are blank on purpose.

On save, fo_CmdBuilder is built lazily from daTEUpdate with default settings. That means the generated UPDATE and DELETE commands compare every original column value in the WHERE clause. Each save also stamps LastUpdated, and rows can change elsewhere between load and save, so the update can affect zero rows and throw a concurrency exception. Setting ConflictOption.OverwriteChanges makes the builder match on the key only, so the last writer wins. This probably needs a primary key in the select schema, and I should confirm that daTEUpdate's query provides one. I prefer this to catching DBConcurrencyException and retrying, which would only add noise.

The expense log form has the same two patterns and gets the same fixes, so the two forms stay consistent. Tests should check that the combo lists "Employee" and "Project" when the labels are Nothing and shows custom labels when they are set. They should also check that saving a row that was modified outside the form no longer raises a concurrency error and that the form's values are what end up stored.